Several storage classes in the Infrastructure folder repeat the same code to save and load a value as DPAPI-encrypted JSON for the current Windows user. This includes the delivery sound mute setting, image preferences, printer charset, POS terminal binding and cash register id. Each copy has to be fixed or changed on its own. I want that logic in one place, and each storage should keep its current load fallbacks.

Right now DeliverySoundPreferenceStorage.SaveMuted serializes the bool to JSON. It encrypts it with ProtectedData under CurrentUser, creates the parent directory when the path has one, and writes the bytes. LoadMuted returns false when the file is missing, or when decryption or parsing throws. Every other storage in the folder repeats the same body, and only the type, the fallback and the printer charset's normalizing differ. I'll move this into a single internal static helper with a generic Write and Read<T>. Read returns default(T) on a missing or bad file, and each storage keeps its own fallback on top. For a bool, default is false, which matches the current "not muted" behaviour, so LoadMuted reduces to a single call.

The trickier cases are elsewhere. PrinterCharset probably needs to be read as nullable so that a missing file still gives PrinterCharsets.Default rather than a zero value passed to Normalize. ImagePreferences keeps its `?? new ImagePreferences()`. Once the helper is in place, the file-related usings can go from each storage, except where Clear still uses File. Tests should pin down that a missing file and a corrupt file both give false, and that a saved true reads back as true.